RES_V190_AssetSync does not round-trip. Load reads bShowInviteButton as a final boolean after canEveryDay, but GetLength and Save leave that boolean out. A message that is saved and then loaded comes up one byte short, and the computed length does not match what Load reads. The length, the written bytes and the read bytes should all agree, including the invite-button flag.

Right now Load reads canSign, canTurnLottery and canEveryDay, then one more LoadBoolean into bShowInviteButton. GetLength and Save stop at canEveryDay. A comment in Load even says the stream has to carry one more boolean than Save writes. So anything this class serializes cannot be read back by this class: Load runs one boolean past the end of what Save produced, and GetLength under-reports by one boolean. The fix belongs on the write side. I add bShowInviteButton to GetLength and to Save, in the same place Load reads it, right after canEveryDay. Dropping the read from Load would be wrong, because incoming messages apparently carry that flag. Then I update the field's doc comment and delete the Load comment, since the mismatch no longer exists.

The same pattern shows up in the friend-invitation, review-URL, daily-level and game-data-sync messages. Those are being aligned at the same time, so this class is one piece of a wider fix. A test should save an instance with bShowInviteButton set to true and check that the byte count equals GetLength. It should then load those bytes back, check that every field matches, and confirm that the stream is fully consumed.